The level setup that builds the four corner sentinels (TheHalfEye) stores its cone settings in locals called initialLookDelta and lookAtCorridorWid. Those names don't say what the values control. The 45 goes in as the eye's cone size and the 35 as its cone width, so anyone tuning this level is likely to change the wrong number. Other levels have the same problem under different misleading names. The locals should be named for what the constructor uses them for, consistently across levels. No gameplay value, angle or placement should change.

Right now this level declares three locals that all four sentinels share: initialLookDelta = 35, lookAtCorridorWid = 45 and rotSpeed = 0.0022f. Each TheHalfEye is built positionally as (myGame, position, halfEyeSize, 0, rotSpeed, lookAtCorridorWid, initialLookDelta). Another level calls the same constructor with named arguments, and that tells me what these slots are: in_angularSpeed, in_coneSize, in_coneWidth. So lookAtCorridorWid is really the cone size, and initialLookDelta is really the cone width. Neither name says that. "Wid" even suggests width while feeding the size slot. The values and their order are fine. Only the labels mislead.

The fix is to rename the two locals to coneSize and coneWidth. rotSpeed already matches its role, so it can stay. I could switch these calls to named arguments as well, which would make the mapping explicit at every call site. But that adds noise to four long lines, and clear local names already make the positional call self-evident. I'll keep this to a rename so the edit stays mechanical and easy to check.

The real risk is in argument order. The sixth argument must stay the old lookAtCorridorWid value (45) under the name coneSize. The seventh must stay the old initialLookDelta value (35) under the name coneWidth. If I swap them while renaming, the cones silently get the wrong shape. I'll keep each value with its slot and rename consistently across all four eyes. That includes halfEye3 and halfEye4, which are deliberately built at halfEyePos4 and halfEyePos3. Their Angle values, SetRotation calls, damage and colour stay untouched, and the comment about the shared settings stays true.

The other levels need the same treatment. Names like boundaryOfOscilation, trackDistance and animRandomDelay feed the cone-width slot, and a fireRate local feeds the angular-speed slot. Where a comment there describes the old meaning, it needs rewriting too. Since this is purely a rename, the check is that the project builds and each sentinel gets the same constructor arguments as before. Here that means cone size 45, cone width 35 and angular speed 0.0022f. A quick play of the level should show unchanged sweep and reach.